The client test suite has no coverage for two user-facing areas. The first is the settings dialog: nothing checks that what a user enters on the start, server-window and speech pages is written to the main config, or that the homepage entry is added to its history list. The second is the local project file storage, which needs guard checks: pull and push must refuse without a login or a chosen server, report a missing local file, and skip files that are new or unchanged without calling the server. Tests are wanted for both so that regressions show up.

The client test class currently covers recently-used files, the HTTP runner and MIME lookups. It has nothing on the settings window or on local work-directory storage. Both sit on shared global state in SELBETROEnviroment: MainConfig, AccessToken, CurrentOS and AppConfigSection. Both also write files under Data, so any test has to save that state and restore it. ToolRun.DataFile probably handles the file side by backing up and restoring a data file. I plan to use it for main.manifest.json, user.manifest.json, history/homepage.json and mapping.dat.

For the settings test I drive the real SettingFrm through ToolRun().Show with a sequence of steps. A page's controls are probably created only when its tab is first shown, so each later step selects the tab before it looks up the page control inside TabPages. I reach the controls by field name through ToolRun.Field: cbbHomepage, cckAppStart, cbbFileTaskType and btnSave on CTLStart, ccbWindow on CTLServerWindow, and cckVoice, cbbProvider and btnSave on CTLSpeeker at tab index 3. The button click is posted, so the step returns the result of ToolRun.Click, which keeps the page shown until the handler has run. The server-window checkbox has no save button of its own in this flow. I expect it to persist on change or when the form closes, and the assertion on CreateNoWindow tells me which. After the form closes I reload the config through ConfigHelper.LoadConfig<MainConfig>("main"). I assert Homepage, AutoOpen and FileOpenTaskType, then CreateNoWindow, then SpeechEnabled with SpeechType equal to 3 for provider index 2. The expected 3 encodes a mapping from provider index to speech type, and that mapping still needs checking against CTLSpeeker. Last, I load ComboBoxHistory("homepage") and expect the new homepage to be the first entry.

For storage I want only paths that never reach a server. I take a free port and nothing listens on it, so a real request would fail instead of hanging on a live service. With AccessToken set to null, Pull has to return "请先登录". With a token but no CurrentOS, Push has to return "请先选择服务器". Then I set CurrentOS to the host, having pointed the dcc AppEnviroment's DCWorkDir at a TestDirectory at the start. After AppInitializer.CreateMapping, GetLocalFileName should join the work path, host.UrlToDirectory() and the split SavePath. Asserting that full path pins down the folder layout.

Next come the metadata short-circuits. Pushing a file whose local copy does not exist should say "文件未下载到本地！". For the file that does exist, I write the server info into the file's custom properties with SetCustomProperty. With IsNew set to "1", Pull should report that it is a new file and needs no download. With IsNew set to "0" and the file unchanged, Push should report that nothing changed and there is nothing to submit. I use Contains for these two because the messages probably include the file title.

CreateMapping adds an entry to WorkFileMappingMonitorManager.Instance.Mappings, which is a process-wide singleton. The finally block removes every mapping whose MimedexOS.Host matches the test host, so other tests do not see it. It also restores the four globals.

Nothing outside the tests changes. The file needs new usings for the WorkDirectoryMonitor component and core namespaces, Modules, Views and Views.Settings. I reuse the FreePort helper and TestDirectory, which the existing tests probably already provide.